Tidy the cloud and editor-menu scripts. Redundant explicit generic arguments on Instantiate calls and fully qualified UnityEngine.Random calls, together with an unused System import, add noise. The scripts should read cleanly and behave exactly as they do today.

In CloudsGenerator, both AddCloud and AddCloudOutside call Instantiate<GameObject>(_cloudPrefab) and assign the result to a GameObject. The type argument adds nothing. The generic overload infers T from the argument, and I expect _cloudPrefab to be declared as a GameObject, though I should confirm that field's type before dropping the argument. With that confirmed, Instantiate(_cloudPrefab) resolves to the same instantiation and returns the same type, so position setup and cloud spawning stay the same. EditorObjectsMenu has the same pattern with a parent transform argument, and the same reasoning applies there.

In Cloud, the file imports System, so it must spell out UnityEngine.Random to avoid a clash with System.Random. Nothing else in that class appears to use System, so I can remove the using and write plain Random.Range. Scale and speed ranges stay identical. No new test is needed beyond checking that it compiles without ambiguity errors and that clouds still spawn and drift left.